The GL drawing code in Xceed.Chart.GraphicsGL is split across two classes for no clear reason. The OpenGL constants such as GL_QUADS and GL_LINES come from `GL`. The immediate-mode entry points (glBegin, glEnd, glNormal3f, glVertex3f) and the small vector helpers (InitVector, Normalize, EmitVertex, EmitNormal) are reached through `Module1`, a class whose name says nothing about its purpose. Every shape class mixes the two, so the code is harder to read and navigate. All of this should be reached through `GL`, with no change to what gets drawn.

The pyramid, bar, pie-slice and rounded-shape classes in this namespace all draw the same way. They bracket vertices with glBegin and glEnd and emit normals and vertices between them. The primitive argument always comes from `GL`, as in GL.GL_QUADS, GL.GL_TRIANGLES and GL.GL_LINE_LOOP, but the calls go through `Module1`. The same holds for the pointer helpers on GLInternalVector. InitVector fills in the vertex space returned by m_pArray.GetVertexSpace, and Normalize finishes SideNormal. EmitVertex and EmitNormal feed the wire and cut-side passes. A single statement like glBegin( GL.GL_QUADS ) therefore names two classes, and it is unclear why `Module1` is called that or why the split exists.

I want a single home for everything OpenGL-related, and `GL` is the obvious one because the constants already live there. So the entry points and helpers belong on `GL`, and each call site changes from `Module1.` to `GL.`. The arguments, call order and primitive types stay exactly as they are. In the chamfered pyramid, for example, the sequence stays the same: texture planes set first, then one GL_QUADS block covering the front, left and back faces and the optional top and bottom chamfers. Only the qualifier changes.

I could get the same effect at the call sites with a using-static or an alias for `Module1`, or keep `Module1` as a thin forwarder. Both leave the awkward class in place and keep readers guessing which class owns what. Folding everything into `GL` removes the question, and the shape files stay otherwise untouched.

There are a few things to check while moving the members. If `GL` already declares any of the same names with different parameter types, the overloads could clash or bind to a different method. glBegin in particular must still accept the type of the GL_* constants without a silent conversion. InitVector, Normalize, EmitVertex and EmitNormal take GLInternalVector pointers, so wherever they land on `GL` they need the same unsafe context they have now. Expressions like pV + 1 and v + m_pBarVertexIndices[...] should then resolve as before. The Normalize call in SideNormal also needs to keep working on the vector in place, since pN[ 2 ] is copied from pN[ 1 ] after the two normals are written.

The rename reaches well beyond this file. The bar wireframe edges and the pyramid triangle and base drawing share the same pattern. So do the pie slice's front and back fans, its side quads and DrawCutSide, and the rounded rectangle's fan, loop and quads. Every `Module1.` reference in the project has to move, and a full search needs to find any that remain. The compiler will catch any I miss, but once nothing uses `Module1` I also need to decide whether to delete it.

Since nothing visible should change, the tests should show that the output is the same, not that anything new works. The most useful check records the sequence of begin/end primitives, normals and vertices that a chamfered pyramid, a smooth-edge cylinder segment and a pie slice emit, and compares it with today's output. A smaller check can pin down SideNormal so that it still returns a unit vector pointing the way the cosine, radius-drop and negative-sine terms say. Rendering a few shapes and comparing the images with the current ones would back this up at a higher level.